Two problems in attendance leave-type and export handling. Importing leave types from a file can push the leave-type grid past its 30-type limit, because the limit is checked only once and not for each imported row. Separately, cleaning up a summary export's format compares and saves against the wrong column, so the filtered export format is never stored where it belongs.

The import path fills dtLeaveType by looping over dtLeaveImportFile.Rows. Each iteration creates a new row, numbered from dtLeaveType.Rows.Count + 1. There is a single limit check before the loop, and the comment right there admits the 30 cap is not enforced per imported row. A large file therefore overflows the grid. I'll add a guard at the top of the loop that breaks once dtLeaveType.Rows.Count reaches 30. That way existing rows are kept, import fills up to the cap, and the extra rows are silently left out. Rejecting the whole file would be the other option, but stopping at the cap matches how the earlier check behaves. I should check whether the user gets any warning that rows were skipped.

In the export cleanup, convertString is built by filtering export_format. It is then compared to index_excel and written into index_excel, which mixes up two different columns. The fix is to compare against dtrow2["export_format"] and pass "export_format" to ExportAttn_Summary_UpdateSingleRecord_NoParams. An empty convertString now gets written when every item is dropped and the stored value isn't already empty. Tests should cover an import that starts at or near 30 rows, and export_format being updated only when its value changes.